With two monitors side by side, pressing the hotkey while the pointer is on the right-hand screen places the popup wrongly. The popup should open beside the pointer and stay on the screen the pointer is on. Today every screen after the leftmost or topmost is treated as if it began at that screen's origin.

For each screen in Screen.AllScreens, the loop builds a rectangle and stores it in _dicPossibleDisp together with the rectangle's bottom-right corner, which SetPosInfo uses to keep the popup on that screen. The rectangle is built from minX and minY. Those are running minimums, so they only ever decrease. With a left screen at 0,0 and a right screen at 640,0, both monitors 640 wide, the right screen's entry becomes 0,0 at 640 wide. Its corner then sits at x 640 rather than 1280, so a pointer at x 1000 matches no real screen area. I only need each rectangle to use its own screenX and screenY. minX and minY may still be used further on, so I'll leave their computation alone and check what reads them. I'll reword the comment to say each screen keeps its own rectangle.

The popup test should set up two equal monitors side by side through xrandr. The X client has to stay connected while the test runs, because Xvfb resets its monitors once its last client leaves. The test then moves the pointer to 1000,500 on the right screen and asserts the form opens at 900,410. The old code would not produce that position.